An A* node built from a bare 3D position has nothing to measure distance or price against, so asking it for a distance or a score does not work. Such nodes should measure a straight line and cost 1 per step, like a plain target.

Today the position constructor of AStartNode3 only stores Position. Homologous stays unset, and the distance and scoring paths probably ask Homologous for the distance type, the price and the other side's position. A node made from a position alone therefore has no answer to give. Only the constructor taking an IAstartNavNeighborNode fills Homologous and marks IsHomoValid. I could add null checks to every distance and score method. Instead, I would give the position constructor a small private target that implements IAstartNavNeighborNode. It reports Euclidean distance, Price 1 with matching diagonal prices, both positions from the stored vector, and zero neighbours. Asking for a neighbour throws ArgumentOutOfRangeException, and GetDistance is Vector3.Distance. IsHomoValid stays false for these nodes, so code that checks it still sees no real target.

The test builds a node at (3, 4, 2) and pins its distance to the existing target at 6. It then sets the other node, from, to Manhattan and scores the spot against n3, expecting F to equal 9. That probably shows the spot's own straight-line rule and unit price decide its score, and the other node's setting does not.